The editor tests exercise saving and loading only by calling a view's Serialize and Deserialize directly. Nothing checks that File > Save As... and File > Open actually write a file and read it back through the menu and file dialog. The level-editor test never opens what it builds or play-tests it. The room tests never confirm that tiles and floor tiles survive a save and reopen. The F5 play-test of a level's first room only runs from the procedural view. The tests should cover these flows the way a user would drive them.

Right now the level-editor test builds two rooms, connects them, and then deserializes `view.Serialize()` straight into a `Level` to check the room table and the RIGHT connection. That proves the in-memory serialization is correct. It says nothing about the File menu, the dialog, or whether reopening a file gives back the same document. The room tile test works the same way: `view.Deserialize(view.Serialize())` is a round trip that never touches disk. Because nothing is edited in between, it would pass even if loading did nothing at all.

I want every save/open check to go through `ClickMenu("File", "Save As...")` and `ConfirmDialog(tempFolder, ...)`, then reopen with `ClickMenu("File", "Open")`. For the level, I read the saved file text and assert that `view.Serialize()` after reopening equals it. That pins down that open restores exactly what was written. I then run the existing structural assertions against the saved text, not the live view. For the room test, I save, repaint the same tile to FLOOR, reopen, and expect DESTRUCTIBLE again. The repaint in between is what makes the test fail if Open is a no-op. The same idea extends the floor test: after coming back from the floor editor, I save, paint BRIDGE on the room, reopen, and assert the floor grid still holds FLOOR_TILE_1. That checks the floor layer is stored with the room.

For the level editor to play-test, its `RuntimeEditor` needs a tileset table and the game managers. So I keep the editor that `CreateEditor(view)` returns, assign the ranch tileset the same way `CreateSetPieceEditor` does, and call `FlowTests.CreateManagers()`. I also call `PlayTest(editor, () => editor.Level.FirstRoom)` at the end. This covers "F5 plays the level's first room" from the hand-built level editor. It is more direct than the current path, which generates a procedural level with a fixed seed of "1" and depends on the shipped room data.

Because of that, I can drop the level portion of the F5 test. It then only creates a set-piece editor and play-tests `editor.Room`. I rename it to F5PlaysTheViewsRoomInTheGameSceneAndEscapeReturnsToTheEditor so the name matches what it now does. With no caller passing a level view, the optional `level_view` parameter on `CreateSetPieceEditor` and its branch between the two `CreateEditor` overloads go away. The two-argument `CreateEditor` overload may then be unused, which still needs a look. I also update the `PlayTest` doc comment to say it plays the view's room or its level's first room.

There are edge cases to check. The level test's `finally` block presumably cleans up the written room files. I need `tempFolder` to be usable there, and "level.json" must not collide with the room paths under Data/rooms. Comparing the serialized strings exactly assumes serialization is deterministic, including key order. That is the right thing to require, but if it fails the cause may be ordering rather than lost data. The room test paints the same tile coordinates it checks, so the repaint really changes the state that Open must restore. In the floor test, BRIDGE is painted on the room view's combo box, not the floor's. I am relying on the floor grid value FLOOR_TILE_1 from earlier in that test surviving the reload.

Between them, the tests should pin down four things. Save As writes a file through the dialog. Open replaces the current document with that file's contents. Floor data round-trips. A level built by hand can be play-tested from its first room.